When a picture is shown, for example the hint picture after pressing Hint, a text label can end up lying on top of the image, so part of the picture or the text cannot be read. Pictures should always appear whole and uncovered. The picture should start below any label that would overlap it. It should still be scaled down when it is too large for its area. The window should still grow to fit it. Labels with no text should have no effect on placement.

Today `Show` loads the image, picks Zoom when the image is wider or taller than the box and CenterImage otherwise, then widens the window to the box's right and bottom edges. It never considers other controls, so a label placed over the box's area sits on the picture. `Lab` also gives every label a fixed `Size`, so a label's `Bounds` need not match the space its text takes up. For an overlap test to mean anything, the labels need `AutoSize` so their bounds follow their text.

I compare labels with the rectangle the image actually covers, not with the whole box. A box is often larger than a centred image, and a label beside the image but inside the box's area should not push it down. I'll move the SizeMode choice into a small helper. It also works out the drawn rectangle: a scale factor capped at 1, the scaled size truncated to ints, and the result centred in the box. For each label with non-empty text whose bounds meet that rectangle, I keep the box's left, right and bottom and move its top to the label's bottom. Moving the top makes the box shorter, so the image may now need Zoom where it fit before. I refit after each move, and again at the end, before growing the window. Empty labels are skipped because they show nothing.

Moving the top toward a fixed bottom only works while the label ends above the box's bottom, which I should keep in mind. The test should open the hint, then check that the hint label's bounds miss the image as drawn, centred at natural size. It should also pin the picture box's resulting height.